The interop wrappers cast each managed reference explicitly to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr. This happens in setters, constructors and method-argument marshalling. The casts add noise to code that is already dense, and they should go. Null values must still become a zero pointer, and the stores must still go through the GC write barrier.

The recruitText setter gets a native pointer for the new value with Il2CppObjectBaseToPtr. Before doing so it casts value to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, then stores the pointer with il2cpp_gc_wbarrier_set_field at the field offset. The same redundant cast appears in RevealMinistersButton, FactionClearingFXRenderer and SetPlayerPrefAttributeCommand. It covers field setters, iterator __2__current and __4__this fields, and argument arrays for il2cpp_runtime_invoke. The value types there are wrapper classes that probably already derive from Il2CppObjectBase, so the cast is an implicit upcast, and dropping it should not change overload resolution. I still need to confirm there is no other Il2CppObjectBaseToPtr overload that a bare argument could bind to.

I am removing only the cast. The NotNull variant stays on thisPtr, and null values keep mapping to zero, which the comments rely on to clear a field. A test should set each field to an object and then to null. It should check that the getter returns the same object and then null, and that invoked methods still receive a zero pointer for null arguments. Any file that still has the cast gets the same treatment.